Several local variables across the battle and UI code have unclear or meaningless names, such as `dolDirection` in the line trajectory's rotation code. These names make the rotation and positioning logic harder to read and maintain. Rename them to say what each value represents, with no change in behaviour.

In the `Line` trajectory, when `m_TraConf.rotation` is set, the code takes the vector from `m_BeginPos` to `m_TargetPos`, normalizes it, and turns it into an angle with `Mathf.Atan2` and `Rad2Deg`. The local holding that vector is called `dolDirection`, and it is unclear what the prefix means. It is just the travel direction, so I am renaming it `direction`. This is part of a wider cleanup: `dlm` in `Parabola` becomes `delta`, `endToBeginMat` in `LinkLineBullet` becomes `anchorToTarget`, and the same goes for names like `setet`, `yyyAA`, `num`/`num2` and `zero` elsewhere.

The renamed variable is local to this block, so nothing outside it needs updating. The cast, the `Normalize` call, the angle formula and the orientation branch that follows all stay exactly as they are. I am not changing any logic, even where a helper or other restructuring might seem tempting, so the change stays purely cosmetic and easy to review. There is no behaviour to pin down with a new test. A successful compile, plus the existing bullet rotation working the same for left and right orientation, is enough.